The heating and cooling plant screens need each zone's water user circuit to show monthly mean power, supply and return temperature, mean temperature and flow. Today nothing on the building fills these in from the zone's emitters, so the circuit values stay empty. The XML export also expects the per-carrier fuel quantities under its own name and cannot find them. Separately, the air handling unit of a heating plant still gets its monthly temperatures through the property's old name. This code should be brought in line so the new screens and the export can work.

Today the building object exposes fuel use per energy carrier through UsoCombust, which reads mUsoCombust in the slot layout that CalcUsoCombust builds. It also holds two read-only properties, EPren and EPnren, that return mEPren and mEPnren. When it fills the air handling unit of a heating plant, it writes each month's temperature into uta.Utp. That value is Tint in heating months and TintE otherwise when ut(i) is 0, and ut(i) otherwise. CalcQnd then runs. Nothing here turns a zone's emitters into the values of its water circuit in distrUtenza.circAcqua.

The new emission and generation forms need those circuit values, and the XML export needs the fuel quantities under its own name. Rather than duplicate the indexing, I add a second indexed read-only property over the same mUsoCombust array and document that it has the same slot layout. Renaming UsoCombust itself would break its current callers. The air unit's monthly temperature property is now called ThetaExt, so the three assignments move to it. The comment saying CalcQnd must run after all twelve months are filled should name the property too. The fill logic stays as it is. I am also dropping EPren and EPnren from this part of the class. Before I do, I still need to check every caller that reads them and where mEPren and mEPnren are meant to be exposed, so nothing stops compiling.

For the circuit I put the work on the building, not in the forms. The zone-to-plant link lives in zoneH, and both forms already go through Prog.edif. Heating and cooling differ only in where the mean power comes from, so one private routine takes the plant and the 1-based zone index. For each month 1 to 12 it sets the emitter's indexed value to the circuit's PhiAvg. Doing that makes the emitter work out its water temperatures and flow. The routine then copies ThetaWf, ThetaWr, ThetaWavg (into ThetaAvg) and Vavg (into the circuit's default indexed value) back to the circuit.

The cooling entry looks up the plant from zoneH(Index-1).IDimpRaffr. It returns quietly when that number is below 1 or above impRaffr.Count, which covers zones with no cooling plant. Otherwise it copies the emitters' monthly Qih into PhiAvg before calling the shared routine. The heating entry takes the plant and zone numbers directly and expects PhiAvg to be set already, because the heating side probably fills it during its own calculation. It does no range check, so a caller passing a bad plant number will fault. Both entries index emiss and circAcqua by the zone index. That assumes each plant keeps one emitter and one circuit per zone in zone order, and that assumption should be confirmed.

The property with the old name must be gone from the air unit class, and any other user of it needs updating. The forms and any export code that reads EPren or EPnren through the building have to be checked as well.

Tests should check that the new fuel property returns exactly what UsoCombust returns for every slot. The cooling entry should leave circuits untouched for a zone whose IDimpRaffr is 0 or beyond the plant count. For a zone with a valid plant, all twelve months of the circuit's supply, return and mean temperature and flow should equal the emitter's values after the call. The air unit's ThetaExt should get Tint, TintE or ut(i) under the same conditions as before.